Rendering a list whose label uses a font in which the underscore character measures zero width can hang the renderer when it builds the label fill text. Documents with such fonts should render without stalling, and list labels should still get a sensible width.

Here the underscore is measured with MeasureString to work out the tab or leader fill for a list label. The result goes into charWidth, and width starts from that value. If the measurement comes back negative, the code swaps in DEF_DINOFFC_LISTTEXT_FACTOR, and the comment says this is what keeps the loop from running forever. A width of exactly zero passes that check, though. If the loop that follows grows its width by charWidth until it reaches originalWidth, it would never get there, and the renderer hangs. Some fonts or glyph fallbacks can probably measure "_" as zero.

The fix is to widen the same guard to zero or below, so charWidth is always positive before it is used. That keeps the fallback logic in one place rather than adding a second check inside the loop. charSpaceWidth and originalWidth are not affected. A test should render a list label with a font whose underscore measures zero, check that it finishes, and check that the label text is built from the fallback width.